The DICOM viewer's specialised (Voxar) view code no longer matches the current image box and Voxar control APIs. The command identifiers, slab rendering method values and view rotation values it uses have been renamed or replaced, so this code is out of step with the library it calls. The autosize and layout commands, the flip and rotate commands, and the window and level writes, including the temporary switch out of MIP, should all keep working as they do today. Users should see no change in behaviour. Only the code should move to the current names.

Today the command handler switches on command.Command, matching ImageBoxCommand.AutoSize to AutosizeImages and ImageBoxCommand.MPR_ImageLayout to ChooseImageLayout, and ignores every other command. The Level and Window setters, and the method that writes both together, check whether the specialised view's SlabRenderingMethod is MIP. If it is, they switch it to SlabRenderingMethod.MPR, write SpecializedLevel or SpecializedWindow, and then switch it back, so the user still sees MIP. The flip and rotate handlers call _voxarControl.Rotate with SpecializedFlipH, SpecializedFlipV, SpecializedRotateRight and SpecializedRotateLeft when the specialised view is present, and warn the user otherwise.

The problem is that these names belong to an older form of the API. Image box commands now come from ImageBoxCommands. The switch compares against command.Command, which is probably an unsigned integer now, so each case needs a cast to uint. AutoSize corresponds to ZoomImagesTiled, and MPR_ImageLayout corresponds to ChooseItemLayout. The plain MPR slab method is now expressed as AvIP, the averaged slab. The four specialised rotation values become Mirror180, Flip180, RotateClockwise and RotateCounterclockwise.

I am swapping identifiers in place rather than restructuring anything. The MIP-to-other-and-back dance exists because the control accepts specialised window and level only under the plain slab method. That constraint hasn't changed, only the name of the method has, so the order of operations stays exactly as it is. The combined window/level method still switches at most once each way. The only extra work is the comments, which currently say "MPR" for the slab method. I'll reword them so they describe AvIP as the plain average, which is what the MPR slab was, and so nobody goes looking for a value that no longer exists.

The part I need to be careful about is semantic mapping, not spelling. I'm treating Mirror180 as the horizontal flip and Flip180 as the vertical flip. Mirroring about the vertical axis flips left-right, and a 180° flip top-to-bottom is a vertical flip. I'll check that against the library's documentation before trusting it, because swapping them would compile fine and silently reverse the user's buttons. The same goes for RotateClockwise standing in for rotate right. I also need to confirm that AvIP is really the value under which specialised window and level are accepted. If the control wanted some other value, the writes would silently do nothing while MIP was active. Views already in any method other than MIP or AvIP are still left untouched, as before.

Other parts of the project probably still reference ImageBoxCommand, SlabRenderingMethod.MPR or the Specialized* rotation values. I'll search for them so the whole viewer moves to the new names together. I also need to check that commands are raised with the new numeric values, or the cast cases will never match.

Tests should pin down several things. Issuing ZoomImagesTiled triggers autosizing and ChooseItemLayout opens the layout chooser, while other commands are ignored. Setting Level or Window on a MIP view leaves the method as MIP afterwards and the value actually applied. On an AvIP view no switch happens. The combined window/level write toggles the method at most once in each direction. Each flip and rotate command passes the intended rotation value, and still warns when no specialised view is present.